The helpers that encode a string as a PDF name and decode it back have names, CopyMemory and UncheckDirectory, that say nothing about PDF names. Code that reads font names, subtypes, portfolio keys and form export values is hard to follow and easy to misuse. Clear, accurate names are wanted.

Every place that reads a name object strips the leading slash with Substring(1) and passes the rest to PdfByteUtility.CopyMemory. Every place that writes one except the subtype setter prepends "/" to the result of PdfByteUtility.UncheckDirectory. So the two methods are the decode and encode halves of PDF name escaping, but their names suggest memory copying and path handling. I am renaming them UnescapeName and EscapeName and keeping their behaviour as it is. A wrapper or alias would leave two names for one operation, so I will update all callers instead. That covers the font descriptor readers, the Type1 font writer, the subtype property, the portfolio attribute and schema keys, the name collection, and the checkbox export values. It also covers the portfolio comment that names the old method.

The subtype setter calls the encoder and ignores its result. I will note it for a separate look. Tests should check that round trips preserve names containing spaces or "#". They should also check that a missing /FontName, which defaults to "/", still gives an empty string.